Importing extensions with phone devices mishandles SBC routers in three ways. If importing a phone fails, an SBC that already existed before the import can be deleted just because it maps to that phone's MAC. A Router value that matches the phone's MAC but differs in letter case is not recognised as a new SBC. A file with a Router column but no MAC column can break the import. Each should behave correctly.

In the catch block for a phone device import, the cleanup removes the phone's MAC from RouterMac2Sbc and deletes whatever SBC name it gets back. RouterMac2Sbc probably also holds SBCs that existed before this import, so one failed row can delete a real, pre-existing SBC. NewRouters, which the same block clears, looks like it tracks only SBCs this import created. So I'll key the cleanup on NewRouters: only if the MAC comes out of NewRouters with a name do I drop it from RouterMac2Sbc and call _sbcService.Delete. Existing mappings stay as they are. I'll update the comment to say the same.

When deciding whether a phone becomes an SBC, the code checks template.CanBeSBC and whether the Router value equals phone.MAC exactly. phone.MAC is upper-cased, but the Router cell is probably used as the user typed it, so a lower-case MAC in that column silently fails the check. I'll switch to an ordinal case-insensitive comparison. The ordering step that puts self-routed rows first still compares exactly, so mixed-case rows may not sort first. That is worth checking later, but it is out of scope here.

That ordering step reads x.record[macIndex] without checking it. If the file has no MAC column, macIndex is probably -1 and indexing throws. I'll check macIndex != -1 first, so those rows simply don't get priority.

Tests should cover four things. A failure on a phone whose MAC maps to a pre-existing SBC must leave that SBC in place. A failure after this import created an SBC must delete it. A lower-case Router value must still create an SBC. A file with a Router column and no MAC column must import without an exception.